In-game class reports divide a member's damage by their own combat time. When that combat time is zero, the DPS shown is meaningless. A zero-second member should be shown with a rate of zero, matching how the other per-member DPS report is being changed.

The per-class report loop computes DPS as CI.Value divided by gTrivialStats.TimeInCombat[Index].TotalSeconds, looked up by raid-list index. Because that is double division, a zero duration does not throw. It yields infinity or NaN, and casting that to int for IDPS gives an undefined, garbage number in the "(25%-DPS:250)" text. The cause is simply the missing guard on the denominator. I want a conditional: divide only when TotalSeconds is non-zero, otherwise use 0.

The other report that computes CalcedDPS is getting the same treatment, so both reports behave the same. Catching an exception would not help, since none is raised. Clamping after the int cast would be fragile. Testing the divisor directly is clearest. I'll update the comment to say that a zero duration gives zero. A test should pin that a member with 30000 over 120 s prints 250, and one with zero combat seconds prints 0.